The factory methods that build parameter lookups in the domain config models use bare integers for both the parameter code and the product id: 143, 12, 23, 147, 2, and so on. No one can tell what a lookup fetches without checking the parameter table, and the same code shows up in several places, so a typo goes unnoticed. Elsewhere the model codes "65", "55", "59" and the fallback status "999" with "Erro não catalogado" are repeated as string literals too. Each of these values should carry a readable name. Behaviour must not change.

Today each static factory in this config model returns a new ParametroConfig with CodigoParametro set to a bare integer. Some also fill in UF, CNPJ, GrupoEconomico, IdSolucao or IdProduto. Where IdProduto appears it is always 2. Code 147 is used by two factories, both with IdProduto 2, one filtered by UF and CNPJ, the other by CNPJ but not UF, and each writes the integer itself. Nothing in these methods says what 143 or 151 stands for. The only hint is the name of the enclosing method, and a typo would still compile and quietly read the wrong parameter.

The IdProduto of 2 is the product type for NFC-e, and the TipoProduto enum already carries that meaning. So I'll cast TipoProduto.NFCe to int and drop the literal. That way the product id comes from one definition. I'm assuming the enum's NFCe member is 2. That needs a quick check against the enum before I rely on it, because if the value is different this swap would change every query that uses it.

For the parameter codes, I could add an enum, but CodigoParametro is an int and the other shared values I'm tidying up already go into CommonConsts. The model codes, for example, are strings compared against substrings of the chave. So I'll add a nested ParameterCode group of int constants to CommonConsts. The names will follow each parameter's meaning: ContingenciaPosInutilizacao, CaracteresInvalidos, UtilizaNT2025_001 and so on. The object initializers keep working unchanged, with no casts. Each constant has to keep exactly the integer it replaces. I'll go through them one by one, because a wrong number here is the very bug this work is meant to prevent. Both factories for 147 should point at the same UtilizaNT2025_001 constant.

The same idea applies outside this file. Model "65" versus "55" in the external client, the "65" check in DadosCancelamento's RetrieveSeriesFromKey, and the "59" checks in the chave helper's GetNumeroFromChave and GetSerieFromChave will use ModeloNFCe, ModeloNFe and ModeloCfe. In the XML response builders, "999" and "Erro não catalogado" will go into UnknowErrorStatusCode and UnknowErrorDescrStatus. The status code needs to stay a string, since it is passed as a format argument and assigned to codStatus. While I'm in those builders, I'll return XDocumentHelper.Parse directly and drop the temporary variable, which has no effect on behaviour. Any other places in the project that still hard-code these values probably need a sweep too.

For edge cases, a constant field doesn't change the generated value, so every filter on ParametroConfig stays exactly as it was. Only a mismatch between a constant and the old literal could break anything. The string constants must match the old text exactly, including the accented "não", or the fallback XML text and the model comparisons will differ.

Tests should pin each factory's output: CodigoParametro equals the old number and IdProduto equals 2 where it was set, along with the UF, CNPJ and other fields passed through. Comparing against the raw numbers, not the constants, catches a constant that was given the wrong value. For the helpers, a chave of model 59 should still take the CF-e branch for número and série. The inutilização fallback, with an empty codStatus, should still produce 999 and "Erro não catalogado".